The flag named `Title_not_written` holds `File.Exists(OutFile)`, so it is true when the title has effectively already been written. That is the opposite of what its name says, which makes the header logic easy to misread and risky to edit. Rename it in both places it is used, with no change in behaviour.

In the statistics-append method, `Title_not_written` is assigned `File.Exists(OutFile)` before `File.AppendText`. The header line is written when `!Title_not_written`, so the variable is really true when a header already exists. The logic is correct, but the name says the reverse, and the nearby comment about ordering suggests this spot has already confused someone. I'll rename it to `TitleWritten` so that `!TitleWritten` reads as "write the header if it isn't there." I'm not inverting the variable's value, because that would mean touching the condition as well. The check must also stay before `AppendText`, as the comment warns.

The result-file method reuses the same misleading name only to decide whether to delete an existing file. There I'll call it `ResultExists` and drop the `== true`. Both renames are local, so nothing else has to change. A test should confirm that the header is written only on the first append and that the result file ends up with just the fresh lines.